The mounting-system screen refers to its frame-type selection list by several different names across its code: Combobox_GestellsystemTyp, ComboBoxGestellsystem, ComboBoxGestellsystemtyp and cmbGestellsystem. Some of these names probably no longer match any control. As a result, the screen either does not build or reads the frame type from the wrong place. Choosing a TRIC DUO south-10, south-18 or east-west frame must reliably fill in the row spacing for the chosen shading angle, just as it does in the build and hook-list logic.

This part of the code fills txtReihenabstand from a fixed table keyed on frame type and shading angle. For ZENLALIO_TRICDUO_SUED10, an angle of "31°" gives 1.49, and a second angle branch gives 1.74. For SUED18 the same pattern gives 1.84 and 2.09. For ZENLALIO_TRICDUO_OSTWEST, an empty angle gives 2.36. ToString("0.00") follows the current culture, so German settings show a comma. Every branch reads the type through Me.Combobox_GestellsystemTyp.SelectedItem. The rest of what is probably the same user control is settling on comboGestellsystemTyp for that list. The rack-building branches, the preselection from the existing Gestellsystem and initDachhaken all use that name. Sibling controls are aligned the same way: comboKlemmsystem, comboDachhaken, pAufstaenderung and pSchraegdach.

The fix is to point all three comparisons here at comboGestellsystemTyp and leave the spacing values and angle checks as they are. I could keep a second control or an alias under the old name, but then two lists could disagree about the selected type. One control read everywhere is the point. After the rename, I still need to search the project and the designer file for any leftover Combobox_GestellsystemTyp references, and for the other old names. The list is now filled by a call to initGestellsystem before preselection. That call is what makes SelectedItem meaningful when this spacing code runs.

I also need to check how the CType comparison behaves when nothing is selected, for example before the list is filled. That depends on how Gestellsystemtyp defines equality. A test should select SUED10 with "31°" and expect "1.49", and select SUED18 with "31°" and expect "1.84". It should select OSTWEST with an empty angle and expect "2.36". It should also run under a comma-decimal culture to confirm the culture-dependent formatting.